When the selected objects include both an object and one of its descendants, rebuilding the hierarchy can depend on the order in which they are processed. An owner can get cloned twice, or a member can end up detached from its owner's copy. Every owner should be cloned once, with all its members attached to that single copy, whatever the order.

The loop handles one level of the hierarchy per pass. For each member in m_list it looks up or creates a clone of the owner in m_dict and attaches the member with AddSub. It then removes the member's own Id from m_dict straight away. That entry may still be needed. If a member is also the owner of another item, in the same pass or a later one, that lookup can fail because the entry is already gone. The code then probably creates a second clone of the same owner, and the hierarchy splits in a way that depends on list order.

I'll keep the dictionary intact until the whole walk is done. Each handled Id goes into a local `handled` list, and all of them are removed from m_dict after the last pass. That keeps the existing cleanup behaviour without disturbing lookups. It also means every pass sees all owners found so far, so the loop's exit check on existing owners still holds. A test should select a parent and its child in both orders and confirm that exactly one clone of the parent is built, that it holds the child, and that m_dict no longer holds the handled Ids afterwards.